The Search user control's Search, Reset and Remove buttons carry the SecurityKey value Invalid as their keyword. Across the client, controls that need no key use a mix of names for that idea: Invalid, Undefined, Zero, Unspecified, NotSecured. The keyword is hard to read and easy to misjudge. These buttons should use the one agreed "no key" value of the SecurityKey enum, matching the rest of the client.

In the designer setup for the search control, btnSearch, btnReset and btnRemove each set SecurityKeyword to prironor.Enum.SecurityKey.Invalid. None of them is meant to be tied to a real key. The name Invalid makes a reader wonder whether that is an error or a deliberate choice. Sibling controls show the same intent under other names (Undefined, Zero, Unspecified, NotSecured), so the cause is naming drift and not any difference in behaviour. The fix is to point all three buttons at SecurityKey.NONE, the value the rest of this sweep settles on. I am changing only the SecurityKeyword assignment. Location, Size, TabIndex and Text stay as they are.

I am editing the designer-generated InitializeComponent directly. The new values have to be exactly what the designer would write itself, so reopening the form in the designer does not undo them. Other controls that use the alternate placeholder names also have to move to NONE. Before those enum members are dropped, the wider codebase still needs a search for any code that compares against them. A test should check that these three buttons report SecurityKey.NONE. A source scan should confirm that no designer file still assigns Invalid, Undefined, Zero, Unspecified or NotSecured.